The invoice total check refuses to save purchase invoices that are actually correct. It only adds up lines the user edited in this session, so a total covering every line of the invoice shows a false difference. The check should compare the header total with the VAT-inclusive sum of all the invoice's lines, leaving out only lines deleted from the grid.

Right now the total check walks facturaC.Lineas and sums only lines whose PersistenceState is neither Inserted nor NotModified. The comment says this matches the filter ValidarCambios uses. That means lines already saved and left untouched never count, and neither do lines in the Inserted state. Any invoice where the user touches only some lines is compared against a partial sum. Since any difference blocks saving, a correct invoice gets rejected.

The sum should cover the whole invoice. I'll flip the condition to exclude only MarkedForDeletion and Deleted, so rows removed from the grid still drop out. I'm not going for a filter that simply adds NotModified back in, because deletion is the only state that should take a line out of the total.

One consequence needs care. readTipoIva now runs for unedited lines too, and ValidarCambios only checks the codes of edited lines. Saved lines probably hold valid codes, but I should look at what readTipoIva does with a missing code. I'll also update both comments.

Tests should cover these cases:
- an invoice with saved, untouched lines plus one edited line balances against the full total
- a deleted line is excluded
- an invoice with no changed lines still balances